Levels 5 and 10 get the wrong ground texture in the gameplay scene. They fall through to the last texture, which is meant for level 15 and up. Each band of five levels should share one ground: levels below 5 use the first texture, 5–9 the second, 10–14 the third, and 15 and up the fourth. The current behaviour looks like a mistake rather than a design choice.

Right now the texture choice in GamePlay compares the parsed "Level" string with strict bounds. The first branch is below 5, then above 5 and below 10, then above 10 and below 15. Levels 5 and 10 match none of these and drop into the final branch, which presumably sets groundTextures[3]. The comment even records this gap, listing 5, 10 and 15 upward together. The cause is an off-by-one: the lower bounds of the middle two branches should be inclusive. I only need to change those two lower comparisons to >= and rewrite the comment to describe the four clean bands.

I could tidy up the repeated int.Parse calls. Level could be parsed once, or the index could be computed as level/5 clamped to 3. But the job is the boundary fix, so I'll keep the existing shape. The parse still throws on a missing or non-numeric value, and the comment keeps saying so. A test should open the scene at levels 4, 5, 10 and 15 and check the ground's mainTexture is the same object as groundTextures 0, 1, 2 and 3. Those are exactly the band edges.